The wrapper currently reports every supergroup as a channel, so an ordinary large group chat comes back with IsChannel set to true. That applies both to chats read from TDLib and to chats built from an invite link. Only real broadcast channels should be flagged as channels. Separately, a message whose content is neither text nor a photo ends up looking as if it carries a picture, because its photo ID is left at 0. Such messages should report no picture. Callers that filter or display chats and messages are getting wrong answers today.

Right now IChat.FromChat and IChatLink.FromChatInviteLink both decide IsChannel by checking whether the chat type is exactly ChatTypeSupergroup. In TDLib a supergroup object covers two things, large groups and broadcast channels, and they are told apart by the IsChannel field on ChatTypeSupergroup. So a plain supergroup is mislabelled as a channel. The existing comment even says "only supergroups count as channels", which describes what the code does rather than what callers want.

I'll switch both places to pattern matching: the type must be ChatTypeSupergroup and its IsChannel must be true. Basic groups, private chats and non-channel supergroups then give false. Using `is` instead of comparing GetType() also stops a null Type from throwing there. The comment needs updating to match. The example program builds a news chat as a bare ChatTypeSupergroup, and it now needs IsChannel = true so it still prints "channel: True". In the tests, the existing channel cases set IsChannel = true. I'm also adding negative asserts for a bare supergroup through both FromChat and FromChatInviteLink, so the distinction is pinned down in each path.

The message fix belongs in the same pass. IMessage.HasPicture is defined as PhotoID != -1, and its doc comment admits that other content leaves PhotoID at 0 and so reads as a picture. FromMessage sets PhotoID only in the text and photo branches, so I'll add an else that sets it to -1. I'm choosing that over changing HasPicture, because -1 is already the sentinel for text and sizeless photos. The test for generic MessageContent should expect PhotoID -1 and HasPicture false. The stale sentence in the doc comment goes away.